Two test files each carry the same five-line block that opens a loopback listener, connects a fake desktop client, and hands the accepted socket to the scene's NetworkConn. That duplication should go, so tests share one way of attaching a simulated desktop plug-in and stay consistent if the setup changes.

Right now LoadModel in this test file builds a TcpListener on IPAddress.Loopback with port 0, starts it, connects the given TcpClient to the listener's actual port, passes the accepted socket wrapped in SocketBinaryConnection to SceneLoader.Get<NetworkConn>().AcceptedCloudConnection with null and false, then stops the listener. The Desktop constructor in another test file repeats those exact steps. Because SceneFixture already prepares the scene these tests run against, I'm giving it a public static ConnectDesktop(TcpClient) holding the sequence verbatim. Both call sites then reduce to one call, and anything that must change later, such as the arguments to AcceptedCloudConnection, changes in a single place.

Once the listener code leaves this file, System.Net is no longer used here, so that using goes, while System.Net.Sockets stays because TcpClient is still used. SceneFixture gains both usings. The behaviour stays exactly the same: the receive timeout and stream setup in LoadModel still run after the connection exists. No new test is needed. The existing tests that load a model over the desktop connection should pass as they did before.